When a user edits a 529 college record and then saves it, the update is sometimes applied to the wrong record. This happens when the grid selection changes between opening the record for edit and saving. The save should always update the record that was loaded for editing, not whatever row is currently selected in the grid.

Right now the update branch of the save path reads the record ID from dgvINItm529Cdts.SelectedRows[0].Cells["EduId"] at save time and builds the "update in_529_college_cdt set" query against it. The load-for-edit routine reads the same cell earlier to fetch in_529_college_cdtID and its related columns. Nothing ties the two moments together. If the grid's selection moves in between, the save writes the form's values onto a different row. A refresh, a re-sort or a click would probably be enough to move it. If no row is selected at all, indexing SelectedRows[0] throws.

My fix is to capture the ID into a new private field, mstrEditID, at the start of the load try-block and use that field in the update branch. I considered re-checking the selection at save time, but that only catches the mismatch; it does not name the record being edited. The field sits next to mstrAction and starts as an empty string. One thing still needs a look: whether every path that reaches the update branch passes through the load first. Otherwise mstrEditID is empty or stale. A test should load record A, change the grid selection to record B, save, and confirm that only A changed.